The comments on DataLength in the block classes are wrong. They say the value equals the bytes that InitBlockDetails reads and GetBlockDetails writes, but the arithmetic often fails, sometimes even inside the comment itself. Maintainers who trust these comments will mis-size or misread block records. The comments should state what DataLength actually covers.

In this state-machine block, SetDefaults sets DataLength to 16 and claims it equals the bytes read by InitBlockDetails and GetBlockDetails, "4 + 4 + 8 single bytes". The InitBlockDetails doc repeats the claim. The same story recurs across the other blocks and often does not add up. One comment counts 12 and then says 16. Another admits DataLength is 20 while only 18 bytes are walked. The consistent reading is that DataLength measures the live data from record offset 60, meaning 8 state bytes plus the numeric values, and the connection bytes come after it. The 8 state bytes and two Int32 values land on bytes 60..75, which gives 16.

I only rewrite comments. The values stay as they are, since the device probably relies on them. In this file I restate the SetDefaults comment in terms of offset 60, and I drop "matching DataLength" from the InitBlockDetails doc while keeping its 16-byte walk description. The other blocks get the same wording or drop the DataLength claim. There is no behaviour to test, but a check that the stated byte ranges agree with each DataLength would be worth having.